The OperatorLoggedIn and PartProgramLoaded processors read CreationDate from inside the event's Data payload. Real events carry CreationDate at the top level of the event message, so these processors should take their timestamp from there. The tests should also send events in that shape.

Right now OperatorLoggedInOut and PartProgramLoadedOut cast eventMessage.Data["CreationDate"] to DateTime. An event that only has CreationDate as a top-level field would fail that lookup or cast. The fix is to read eventMessage.CreationDate and keep marking it UTC with SpecifyKind, without converting it. I also need to update the comments, because they still say CreationDate belongs in the data. The test helper Event then needs to write a top-level CreationDate. I give it an optional created argument so that events which don't care about the date, like IdleTimeCaptured, keep working. Its default is the minimum date, 0001-01-01T00:00:00Z.

Every test call that used to put CreationDate inside the data string now has to pass created: T(n) instead. In this file that means the three operator logins at -100, 130 and 320. The utilization slots should still attribute time to carl, dora and erik by those login times. If they don't, the new field isn't being read. While I'm in the event type enum, I'm also adding MaintenanceManagerCalculation, HmiStarted and Log.